The test harness that drives the app like a person does can type into fields and tap handlers, but it cannot flip a toggle, read what a text field shows, answer an alert by its button label, pick a side-menu entry, or fire a scene-wired segue button. Account flows need all of these, from sign-up through logout, so tests for them cannot be written yet.

Today the World helper offers Type, which runs TypeText on the main thread through Player.Do and asserts it worked, and Tap, which runs a handler through Player.Do. The account tests I want to write tick the agree and age toggles on SignupView, answer an "OK" alert after OTP verification, move through the side menu and press buttons whose only wiring is a UISegue in the scene. None of that can be done with Type and Tap alone. I'll add small helpers in the same style, each finding its target by name under a view from Get<T>(). Toggle sets isOn and Text reads the first TMP_Text under the named child, both including inactive children so hidden fields still resolve. Answer first waits with Until for a ModalView to show. It then takes the active button whose label matches and passes it to ModalView.ButtonTapped. I call the view's handler directly and don't simulate a click on the button, which matches how Tap already works. Menu finds the UISideMenuButton by its bottomType and calls OnPointerClick(null). Segue finds the child by path and calls Perform on its UISegue.

These go through Player.Do so Unity objects are touched on the main thread, like the existing helpers. Text reads without it, which is probably fine for plain property reads but deserves a look. A missing name throws from First, or in Segue from using the null that Find returns, so a wrong field name fails loudly. Tests should cover sign-up with and without a picture and the alert answer.